The flight plan's approach-start code is very hard to follow. Its backing fields, its stored ESP result and the arrival-context method that computes that result carry long, meaningless identifiers, so a reader cannot tell which value a line is touching. This makes vectored versus direct approach-start handling hard to review or debug. I want every one of these names replaced with a readable one that matches the property or concept it serves, in this class and in the helpers that share it. Flight plan behaviour must not change at all.

Every public property in this part of the flight plan class, such as ApproachStartWpt, VectorStartLeadSeconds, ApprStartLeadSeconds, BlendedApprSpeed, ArrivalStartAltitude, SettingVectorStartPoint and SettingUpApproach, reads and writes a field with an unclear name. The internal ArrivalContext property works the same way. SetVectoredApproachStart, SetDirectApproachStart and SetApprStartPoint all work through a member whose name gives no hint that it holds the TerminalAreaEngine ESPResult. SetApprStartPoint fills that member in three branches by calling an arrival-context method with an equally unclear name. A reader has to trace each token back to its declaration to learn that it means "the ESP result" or "the approach start waypoint".

The fix is a rename and nothing more. The fields are declared in another part of the partial class, in the region "Other names of the backing fields". I give each field an underscore-prefixed name that matches its property: _ApproachStartWpt, _VectorStartLeadSeconds, _ArrivalContext and so on. Fields in that region that this file does not use get the same treatment, for example _DepartureAirportICAO, _NextWaypoint and _filedDisplayWptCount. The private wrapper properties in that region become camelCase names: destinationAirport, activeSTAR, approachStartPosition, displayLegs and espResult. The arrival-context method becomes ComputeEspResult.

I could fold the wrappers away. ApproachStartPosition could point straight at _ApproachStartPosition, and espResult could be replaced by espRes. I am keeping the wrappers anyway. They are referenced from several partial files, including the leg-building code that splits the leg nearest the ESP and assigns displayLegs. The displayLegs wrapper also carries a behaviour: it turns a null into an empty list. Keeping every wrapper means the change stays purely mechanical, and no setter logic moves.

The rename crosses files. The ESP-leg code in another partial file uses the ESP result many times. The strategy helpers in namespace A have their own unclear names, and they become EspStrategies, BuildManualTermination, GetVectorPatternWpts and TrimPatternWpts. ComputeEspResult has to be renamed where it is defined in TerminalAreaEngine and at every call site, and there are probably callers outside the files I am editing, so I will search the whole solution. I also want to check that nothing finds these members by name, such as a serializer, a binding or reflection. If anything does, the rename would quietly break it, so that needs a look before I rely on the compiler alone.

Some of the new names differ only by case. ApproachStartPosition and approachStartPosition are one example, and the ActiveSTAR property and its activeSTAR wrapper are another. C# allows this, but I must make sure the public properties still go through the right wrapper or field and do not refer to themselves. A getter that calls its own property would recurse forever at runtime. espResult and espRes also both remain, so the wrapper must keep pointing at espRes.

No logic is meant to change, so a build plus the existing flight-plan tests are the main check. Where tests are missing, I would pin down the SetApprStartPoint outcomes. ApproachStartPosition should change only when the result has a waypoint with a non-empty position. The approach should be treated as vectored when the context requires radar vectors, or when pattern waypoints are present. The vectored path should produce an APPRSTART waypoint owned by the active approach and followed by the pattern waypoints. The direct path should set APPRSTART from the ESP waypoint. These results should match before and after the rename.